The battle result code no longer compiles because the plain name `Item` in the reward loops is now ambiguous. Another type with the same name has appeared in scope. The reward item loops in the battle and puzzle result handling need to compile again, and they must keep reading the server's reward item entries as before.

In `BattleNetWork`, the super-boss result handler loops over `resSuperBossBattleResult.reward_item` with the bare type name `Item`. A second handler loops over `res.reward_item` the same way and passes each element to `P3Item.Set`. The elements of `reward_item` are probably the `dralelor.Item` network type. Now that another `Item` is visible in this file, the compiler probably cannot choose between the two. I'll qualify the loop variables as `dralelor.Item` so each loop names exactly the type the response carries, and leave the loop bodies alone.

I'd rather not add a using alias or rename the other `Item`, because either would touch more code than the loops need. `PuzzleLogic` has the same reward loops and needs the same qualification. Its `NProc_SetInfo` calls also take a new `false` argument that has to be supplied. I still need to search the project for other bare `Item` references. The build succeeding, with reward counts unchanged, is the check to rely on.